Path objects do not draw in wireframe mode. The shape should show up there as a line through each of its projected vertices, the same way other shapes show their outlines, and the lines should land in the supplied graphics path when one is given. A path with any vertex behind the camera should be left out entirely, the way a mesh leaves out such a polygon. Without this, paths simply vanish from wireframe previews, and scenes that mix paths and meshes look incomplete.

Path already has the pieces needed for this. VectorPerspective projects an indexed vertex, Check_Behind reports whether the vertex just projected lies behind the camera, and DrawPath adds a run of lines to GP when one is passed. What is missing is an entry point for wireframe rendering that sets up the per-render state and walks the paths. So I will override WireFrame and let it use those pieces, rather than write a separate projection path.

The override first fills the state the helpers read. It casts the camera into m_CameraRender and takes the instance's transform and normal-transform matrices. It builds m_WireFramePen from the instance colour, copies HideBehindShapes, resets m_Bound2D to BoundingBox.Default, and sets m_VTransformed to -1. That last field probably invalidates a cache of transformed vertices, which needs a quick check. For each path from 0 to m_PathCount, I project every index into a Point array and clamp X and Y with NumberInRange against cstMaxClippingRange, so huge projected coordinates don't overflow GDI. If Check_Behind fires for any vertex, I stop and skip that whole path, matching Mesh, instead of trying to clip the segment. At the end I clear m_CameraRender so the camera reference isn't held.

Things to pin down in a test: a path entirely in front of the camera adds exactly its vertices as lines to GP. A path with a single vertex behind the camera adds nothing, while other paths are still drawn. Far-off vertices come out clamped rather than throwing. I should also check that m_PathCount is an inclusive upper index, as the loop assumes.